The Settings page gives no sign of whether the tray icon was created or whether the Ctrl + Alt + S shortcut registered. A failure appears only as a generic error message, which is easy to miss. The saved "launch at sign-in" choice also takes effect only when the user toggles it, not at startup. Settings should show a tray line that says whether the tray icon is on, and then either the shortcut's state or why it could not be registered. The saved sign-in choice should be applied once when the app starts. Together these let users trust what Settings shows.

Today the SourceInitialized handler builds `_desktop` and calls `SetHotkey(settings.HotkeyEnabled)` inside a try. The catch only writes to `_viewModel.ErrorMessage`. Later, when HotkeyEnabled changes, the property-changed handler calls `_desktop?.SetHotkey`. On failure it flips HotkeyEnabled back to false and sets ErrorMessage. LaunchAtSignIn reaches `DesktopIntegration.SetLaunchAtSignIn` only through that same property-changed path, so the loaded setting is never pushed out at startup. Settings has no lasting place that reports tray or shortcut health.

I'll add one helper, `UpdateTrayStatus(string? error)`, that writes a `TrayStatus` string on the view model. That string property needs adding there and binding in the Settings view, which still needs a look. The helper derives its text from `_desktop is null` and from `_viewModel.HotkeyEnabled`. When the tray is missing it reads "Tray icon off." plus any error. When the tray exists it reads "Tray icon on." plus either the error or the shortcut's on/off text. Deriving the text from current state in one place is better than setting separate strings at each call site, because those would drift apart.

I call the helper after startup succeeds, in the startup catch with the message, and after each HotkeyEnabled change. The ordering in the HotkeyEnabled catch needs care. Setting HotkeyEnabled to false re-enters the handler and writes "Shortcut off.", so the call with the exception message must come after it to win. I apply `SetLaunchAtSignIn` at the top of the same startup try. If it throws, `_desktop` is never built and the tray line reports "Tray icon off." with that message.

A second launch would currently add a duplicate tray icon and a clashing hotkey. A single-instance mutex in App, which hands off to the running window, goes alongside this change. Tests should pin down the TrayStatus text for four cases: tray missing, hotkey on, hotkey off, and registration failure after the checkbox reverts.